Three gameplay slips need fixing and guarding with tests. When a faction draws its next question or plot question at random, the last one in its list is never picked while others remain, so some petitions are never asked. Saving while a hidden star is showing pays the star coin out, but the saved petition still records the star, so it probably comes back on load and could be paid twice. And the central button, once hidden and then shown again with the type it had, does not flip back into view. All three should behave correctly.

In QuestionControl the draw for both regular and plot questions calls Help.Random.Next(0, Count - 1). Next treats the upper bound as exclusive, so index Count - 1 can never come up. Only the single-question case, which takes element 0 directly, reaches every question. The fix is to pass Count as the upper bound. Shifting the range also changes which question a seeded Random produces, so other tests that depend on fixed seeds need new seeds (7 to 9, 1 to 2) to keep their scenarios. To pin the bound itself, I'll use a Random subclass whose Next(min, max) always returns max - 1. With it, tapping Clergy must show the text of Factions.Clergy.Questions.Last(). Separately, after appending one of Clergy's plot questions to the Army's list, GetFactionPlotQuestion(Army) must return 1901, the appended last entry.

For the star, the save routine writes "Coin" from _starPosition before the block that pays the coin, destroys the star and zeroes _starPosition. The saved state therefore still holds the old position even though StarCoins has already gone up. Writing "Coin" after that block stores 0. In the existing petition test, while NoButton/Star is shown, I'll save and assert StarCoins is 101. I'll then load a fresh GameSession with Storage.Load and check that StateValues["Coin"] is 0. After answering, StarCoins must still be 101, so the coin is paid once.

For the central button, the reset path in CentralButton calls StopAllActions, sets _type to -1 and then calls SetType, but it leaves _newType alone. After Hide, _newType probably still equals the requested type, so SetType likely treats the request as already pending and skips the flip-in. Resetting _newType to -1 alongside _type clears that state. I'd rather do this than special-case Hide, because any interrupted transition can leave _newType stale. The test hides the button, waits, shows it with Types.Stuff, waits again, and asserts localScale.x is 1 and the sprite is "BrokerButton".

Other fixes land alongside these but belong to other test files: the fee sound direction, the broker income overflow, and the Army jail check comparing against 0. I'll keep this file's tests confined to the draw, the star save and the button, and end each with NoErrors().